The compiler reports unused locals and redundant casts or calls in the game controller and level builder. That noise hides real warnings. The goal is to clear these warnings with no change to gameplay, ad handling or what the interface displays.

In GameController, SetupInterfaceWavesPanel builds a sample wave through _waveBuilder.CreateWave(1) and reads its enemyHealth into a local. The local is never used, because SetWave is called with zeros before the first wave. I'll drop both lines and shorten the comment. The one risk is that CreateWave has side effects such as advancing builder state or random seeds. That needs a look before removing the call, not just the local. In the ad setup, GameObject.Find already returns a GameObject, so the extra .gameObject hop is redundant. The NoAd guard and the null handling stay as they are.

LevelBuilder2d gets the same cleanup: unused camera-height locals, GetComponent results that are never read, an unused coordinate in BuildCell, and Vector2 casts that are probably redundant. A quick check should confirm the wave panel still shows 0 of _maxWave at startup.